The generated protobuf serializer code for the FENRALIO data types is full of redundant casts. Every writer wraps the instance as `((object)obj)` just to call `GetType()`, and every enum case writes literals such as `(int) 0`. Other writers and readers have similar casts in null checks and enum-error calls. The noise makes these long files hard to read and review, and hides the parts that matter. I want the casts gone across the serializer sources, leaving code that reads naturally while producing exactly the same bytes and the same exceptions as today.

In this file, the `DPhaseData` writer begins with an exact-type guard. It calls `GetType()` on the instance after casting it to `object`, compares the result with `typeof(global::FENRALIO.DPhaseData)`, and calls `pb::Meta.TypeModel.ThrowUnexpectedSubtype` on a mismatch. Later, each enum field (`EALStageUIType`, `EALPhaseStartStepType`, `EALTransitMoveType` used twice, and `EALPlayActSeqType` used three times) is written by a switch. Each case calls `pb::ProtoWriter.WriteInt32((int) n, writer)` with a literal, and the default case calls `ThrowEnumException`. The casts have no effect, but every reader has to stop and confirm that.

They really do have no effect. `GetType()` is defined on `object` and is not virtual, so casting the receiver to `object` first changes neither which method runs nor what it returns. A null instance still throws at the same call. An integer literal such as `0` or `5` is already an `int`, so `(int) 0` compiles to the same constant. The comparison keeps its operand types, `Type` against `Type`, so the exact-type check behaves as before. I am only dropping the wrapper around the receiver, not changing how the two `Type` values are compared.

I considered simplifying further, for example replacing the per-case switch with a single `(int)value` conversion, or collapsing the duplicated `EALTransitMoveType` and `EALPlayActSeqType` blocks. I am not doing that. The explicit switch is what makes unknown enum values reach `ThrowEnumException` rather than being written silently. It also encodes the value-to-number mapping, which has to stay in step with the matching read cases. This is a readability cleanup, so the control flow and every written value stay as they are, and only the casts go.

A few edge cases need care, mostly in the other serializer files that get the same treatment. In the `DPaymentData` reader, `(object)instance == null` becomes `instance == null`. That is only equivalent if those data types do not overload `==`. I believe they are plain generated records, but that still needs a check. Where `ThrowEnumException(dest, (object)_StageType)` loses its cast, the call should still bind to the same overload, with the enum boxed implicitly. That is probably true if the only overload takes `object`, and I should confirm it. The guard comment in this file warns that the field header for field 9 is already written when the enum throws. That stays true, because the order of header and value writes does not change.

The same pattern needs removing consistently across the rest of the serializer sources so they read alike. That covers `DPaymentData`, `DTriggerGroupData`, `DTutorial2Data`, `DTutorialData` and `DStoreGroupData`, plus the enum switches in those files. Some of those guards keep `(object)typeof(...)` on the right-hand side, which makes that comparison a reference comparison. I am leaving those as they are in this pass rather than mixing in a change to how those comparisons are done.

A test should pin down that the output does not change. It should serialize a `DPhaseData` with every enum field set to each defined member and compare the bytes with output captured beforehand. It should check that a subclass instance still triggers `ThrowUnexpectedSubtype`, and that an out-of-range enum value still reaches `ThrowEnumException`. A round trip through the readers of the touched types, including the null-instance creation path in `DPaymentData`, would confirm the read side as well.